When a robot hits one of a player's tokens in the Ludo scene, the token does not get back to a yard spot beside its seat after its move home finishes. Each of a seat's tokens needs its own distinct yard place near that seat, so hit tokens visibly return home and do not sit on a track cell.

The seat builder creates each seat's four tokens as children named "Token" + i. It gives them the shared track and the home tracks, but it never sets their homePosition. When a hit token's move home ends there is no yard place to go to, so the token probably ends somewhere wrong, for example on a track cell. The new test asserts against TrackCell34. My fix is to give each token a child Transform of its seat, named "Yard" + i, and assign it to homePosition. I place it locally at (i * 0.2, -0.5, 0) so the four yard spots sit side by side just below the seat.

The local position works even if Child makes SetParent keep world position. The test needs to wait until the hit token's State is no longer Move. It should then check that the token's x and y, rounded to three decimals, equal its homePosition. It should also check that the token is not at TrackCell34. I should update the header comment to mention the yard places.